The method that refreshes salary rows from the employee company table uses generic local names. The template table is held in a variable called `dataTable`, and the loop variable for each salary row is `dataRow`. The loop body also touches `empRow` and `tem_empRow`, so a reader has to work out which row is the salary slip row being written to. I want the locals renamed so that the template table and the salary row are named for what they hold. Behaviour must stay the same: same comparisons, same columns copied, same note text, same error handling.

Right now the method loads the template rows into ds under "Rpt_Pr_Employee_Template", takes that table into a local called dataTable, and sets a primary key on its pr_property_id column. It then walks every row of ds.Tables[tablename] with a loop variable called dataRow and skips rows already in Modified state. For each remaining row it looks for a matching employee_id in "Rpt_Pr_Employee_Company". If the salary row's day_start is later than the company row's day_start, it copies each "<pr_property_id>" company column into the salary row's "<pr_property_id>_text" column. After that it may fill note from remark and calls EndEdit.

The problem is only readability. Inside the inner loops three rows are alive at once: dataRow, empRow and tem_empRow. dataRow says nothing about which table it belongs to, even though it is the row every write goes to. dataTable is just as vague, and it sits right beside ds.Tables[tablename], which is a different table. Someone reading the copy step has to trace back up to the outer foreach to learn that dataRow is the salary row.

I'll rename dataTable to templateTable and dataRow to salaryRow. Those names match the table key "Rpt_Pr_Employee_Template" and the existing comments, which already speak of "the salary row". I could also rename empRow and tem_empRow, or pull out a local for the repeated tem_empRow["pr_property_id"].ToString() expression. I'm leaving those alone on purpose. empRow already says enough, and changing the repeated expression would mix a rename with a restructuring in a method whose try/catch and break behaviour I don't want to disturb. The PrimaryKey assignment still indexes ds.Tables["Rpt_Pr_Employee_Template"] for its column instead of using the local. That is the same object, so I'll leave the expression as it is and only rename the target.

Every use of dataRow inside the loop has to change, and a missed one would not compile, so the compiler catches mistakes. The uses are the RowState check, the employee_id comparison, the day_start comparison, the Columns.Contains check for the _text column, the assignment, the remark read, the note write and EndEdit. The catch block after the loop body may also use dataRow, probably to report which row failed. I still need to check it and rename anything there too. templateTable is only used for the PrimaryKey assignment, as far as the method goes, but I'll search the rest of the method for other uses of dataTable before finishing.

None of the edge cases change. The PrimaryKey assignment can still throw on a duplicate pr_property_id. Rows in Modified state are still skipped. The copy still only happens when the salary row's day_start is strictly later. Missing _text or source columns are still skipped without notice. A non-empty remark still produces the localized "%PR_ERROR_EMPLOYEE_ID%:" note. The rename touches none of these conditions.

A test should pin the behaviour down before and after. Take a salary row whose day_start is later than its company row's, and check that the _text columns are filled from the company row. Take one whose day_start is equal or earlier, and check it keeps its own values. Check that a row already Modified is left alone, and that a non-empty remark fills note. Because the change is only a rename, all these results must be identical.